In tables or columns whose header already names the unit, such as seconds or speed, every cell still repeats the localized unit label after the number. This adds clutter and wastes column width. Callers need a way to get the formatted, locale-aware number alone, with the same digit and zero-padding behaviour as today, so a unit shown once in a header isn't repeated in every row.

Right now ToLocalizedSec on a float builds a format string of "0." followed by digitsNum places, each "0" when forceZeroes is set or "#" otherwise, then hands the result to the string overload, which appends a space and "labelSEC" localized. ToLocalizedSpeed builds the same format and always appends a space plus "speed-metric" or "speed", depending on Options.IsMetric. Neither offers the number alone. So a caller drawing a column headed by the unit has to either strip the suffix itself or copy the formatting loop, which risks drifting from the shared digit rules.

I'll add an optional trailing bool, defaulting to false, to both float methods. When it is set, they return f.ToString(format) and skip the suffix. Placing it last with a default means no existing call changes behaviour and every current positional argument still binds the same way. I'm naming it noSec on both methods to keep them consistent, although for speed it drops the speed label, not seconds. The table code in the other files then passes it where its header names the unit. Tests should check that the default output is unchanged, that with the flag there is no trailing space or label, and that the formatting for forceZeroes and digitsNum is identical in both modes.